The AI run-to-point code has tuning values copied as bare literals across several states. These include the court midline (3.201) that picks the left or right hop point, the run speed of 2.0 passed to every run setup, the arrive cap of 8.0, and the look-at smoothing rate of 2. Changing any of them means hunting through every copy, and the copies can drift apart. I want each of these values defined once and shared by all the states. Some names are also vague, such as temp, dirTemp and zero, and I want those to read clearly. Behaviour must not change.

In this state the ready point comes from comparing the bounce indicator's x against the literal 3.201f. Above it the left hop point is used, otherwise the right. The same literal appears in the bot's fallback-target state. Both the initial run and setNewTargetToRun call setupRun with 2.0f, and other states pass 2f too. I will give all of these one shared name in GameConstants, CourtCenterX for the midline and PlayerRunToPointSpeed for the speed. Each call site then reads the same value. GameConstants already holds LeftHopPoint and CourtRect, so the values belong there rather than in a per-class field that would only recreate the duplication.

The values must stay exactly 3.201 and 2.0 so nothing shifts. The comparison stays a strict greater-than, so a bounce exactly at the midline still gets the right hop point. In resetRunTargetIfRequired the local temp is first set to runTarget and then overwritten straight away. I will collapse it into one well-named variable, safeRunTarget. The check that restarts the run only when avoidance actually moved the target stays as it is, so an unchanged target still does not restart the run. Renaming the setNewTargetToRun parameter is cosmetic.

Elsewhere the arrive cap of 8.0 and the look-at lerp rate of 2 need the same treatment. The +x axis vector misleadingly named zero should become xAxis. I can also drop redundant casts and "? true : false". The fuzzifier casts need a check that an overload taking float and the difficulty type exists. A test should pin the hop-point choice on either side of and exactly at the midline, and the run target staying put when avoidance returns it unchanged.